Several test files defer a dialog action with their own inline BeginInvoke call and a different delegate cast each time: System.Action in one, MethodInvoker in others. A private helper for this exists only inside CameraFormsTests. The tests should share one way of posting an action that opens a modal form, so it runs after the timer tick returns.

In this test, camera 3 is never clicked, so General should accept it as is. The GeneralDlg step raises ButtonAccept by calling d.BeginInvoke and casting a lambda to System.Action. The other tests do the same with a MethodInvoker cast. CameraFormsTests already has a private static Post(Control, Action) that wraps BeginInvoke and carries the comment about running after the timer's tick. I am moving Post into the shared helper class, next to Answer, and making it public static so every test class can use it. Then I delete the private copy.

I could leave each inline call alone, since they all behave the same, but the differing casts only add noise. Here the call becomes Post(d, () => Raise(d, "ButtonAccept")). The expected VSTERR_NOTCONNECTED result and the byte-for-byte check of config.vcss stay exactly as they are, so the existing assertions still pin down the behaviour. This file probably already reaches the shared helpers through inheritance or a using static import. That needs checking, or the unqualified Post will not resolve.